Several test methods in the crafting and farming tests carry "JobNN_" prefixes, for example Job17_, Job18_ and Job19_. These numbers mean nothing to someone reading test output. The names should describe the behaviour only, matching the same cleanup being made in the shop-day and furniture tests.

Right now CraftingFarmingTests names its tests Job17_Crafts_A_Hammer_At_The_Forge_And_Hammers_It_On_The_Anvil, Job18_Plants_Waters_And_Harvests_Grain and Job19_Trashes_An_Iron. The number prefix is probably a leftover from how the work was split up. It has no use in a test runner, and it makes a behaviour-describing name harder to scan. ShopDayTests and FurnitureTests use the same convention, with one oddity, Job11_27_, so I'm removing the prefixes across all three files together. That keeps the suite consistent.

I'm only renaming the methods. The bodies stay as they are, including the developmentBuild toggle in the grain test and the NewShopWith setups. The rest of each name stays as it is. There's a small chance something refers to these names as strings, such as a test filter, a CI script or documentation. That still needs a search before I finish. No new test is needed; the existing ones just need to be found and pass under their new names.